The serializer code for the realtime message models no longer agrees with the types it is built against. It names result codes, error action codes, and other enum members by short names such as Ok, Ng, None, Msg, and Kill. Those names are not what the message model enums define now. The code also names the wire type for integer fields in a way the ProtoBuf library does not accept. As a result the serializers cannot build. They need to use the current enum member names and the library's wire type name, so that messages encode and decode exactly as before.

In this file, each read path takes an integer off the wire, casts it to the target enum, and switches over the named members. For SvResultCode the switch lists Ok, Ng and Error. For SvErrorActionCode it lists None, Msg and Kill. Any other value falls to the default branch, which calls ThrowEnumException. The write paths for the int64 and int32 fields at member number 1 call WriteFieldHeader with WireType.Varint. The enums now define SvResultCodeSuccess, SvResultCodeInternalError and SvResultCodeProhibitionMessage, plus SvErrorActionNeglect, SvErrorActionPopupOnly and SvErrorActionRelogin. So none of the old references resolve.

The old references also disagree with each other. A sibling serializer spells the second and third SvErrorActionCode members Force_Disconnect and Invalid_Claim, while this file uses Msg and Kill. Another sibling already writes WireType.Variant for an enum field. That tells me the library's member is Variant, and that the Varint spellings are the odd ones out. The fix has to bring every serializer onto the single set of names the model and library now expose. It should not add aliases or restore the old names in the enums. Old names there would give two spellings for one value and keep the drift alive.

I map the names by position, keeping each case paired with the value it already had. Ok becomes SvResultCodeSuccess, Ng becomes SvResultCodeInternalError, and Error becomes SvResultCodeProhibitionMessage. None becomes SvErrorActionNeglect, Msg becomes SvErrorActionPopupOnly, and Kill becomes SvErrorActionRelogin. This file's read switch matches on the enum's own underlying values rather than literal integers. So the underlying values of the new members still need a look to confirm they equal the old ones. A sibling writes SvErrorActionRelogin as 4, not 2, and its comment says that value must not change. In this file's switch, that depends entirely on the enum definition.

The wire type change is a name change only. The comments here still describe the header for field 1 as a varint byte 0x08. A negative int32 or int64 is still sign-extended to ten bytes. The default branch still throws on unknown codes, so an unrecognized result code continues to abort the read. I am not touching those guards.

The same renames run through the other serializers: ChatCategoryForBattle, EnemyStateAfterDamage, and the remaining Varint headers. One sibling compares Category against the zero member to skip writing it. That comparison has to move to ChatCategoryForBattleSystem along with the switch cases. Its comment still says "None", so that comment probably wants updating to the new name. Any hand-written callers that use the old enum member names would break too. I need to search the project for them.

Tests should round-trip every named member of SvResultCode and SvErrorActionCode through write and read, and check the exact integers on the wire. That includes the 4 for SvErrorActionRelogin in the sibling writer. Tests should also confirm that an out-of-range integer still reaches ThrowEnumException. They should check the field-1 header byte 0x08, the bytes 0x08 0x04 for a MemberNumber of 4 as the comment states, and that a zero value writes no header at all.